When an admin edits a user, the signed-in user whose account changed should get a UserUpdated notice over the SignalR hub. Today the hub does not know that connection by the user name that UserUpdated is addressed to, so the notice never arrives. Settings-changed and agent-changed announcements should also reach clients.

UserUpdated is probably sent to a single user by user name through the hub's Users/User client targeting. By default SignalR identifies a connection by the name-identifier claim, which for Identity is the user id, not the name. So the message is addressed to a key no connection carries. I could switch the sender to use the id, but the target is described as the user name. Registering a custom IUserIdProvider that returns connection.User?.Identity?.Name keeps the sender as it is and fixes the match in one spot. I register it as a singleton next to the other identity services. An anonymous connection yields null, which is fine because it gets no user-targeted messages.

The test needs a hub client signed in as bob. The Hub helper therefore takes a server and an optional cookie. The test then checks that saving settings, patching bob, and creating and deleting an agent each raise the expected message count.